When text is assigned in code to this text box, pressing Escape afterwards brings back the text that was there before the assignment, not the text just set. The other text-setting property also lets its change look like a user edit. Programmatic assignments should become the new baseline.

Today the Text override, when not in edit mode, stores the current Text into originalText before calling base.Text. So originalText keeps the old value, and Escape restores text that code meant to replace. The doc comment even says the old text becomes the restore value, which is the wrong contract. Storing value instead makes the newly assigned text the baseline. In edit mode originalText stays untouched, so Escape during an edit still returns to what was there before the edit began. The comment needs to say "new text".

The other setter, the one whose getter returns Text, calls base.Text without initFlag set. TextChanged then sees an ordinary edit and may switch to edit mode, even though the setter clears isEdit and resets originalText right after. Setting initFlag to true first keeps the handler quiet. I still need to check that the rest of that setter sets initFlag back to false, or later typing would never enter edit mode. A test should assign Text, press Escape and expect the assigned text. It should also assign through the other setter and check that isEdit stays false.